The test files still carry tracking labels in their comments. Each file's header opens with "Issue N:", and the summaries on the test methods open with "P1:", "P2:" and so on. These labels point into a planning scheme that a reader of the code cannot see, so they explain nothing and will only go stale. The wanted result is that every header comment and every test summary describes only what it covers, in plain words. The meaning must not change, and no test behaviour or name should change.

Every test file begins with a one-line comment that says what area it covers, and each starts with an "Issue N:" prefix. In the bench tests, the doc summaries on the methods also start with labels such as "P1:", "P3:" or "P5:". The summary on PopupBenchOpensEachPopupItLists even says "P1 (and P5's LoadLevelOnClick)". These labels add nothing a reader can use. They refer to a numbering that lives outside the code, and several tests share "P5" without any way to tell why. The rest of each sentence already says what the test checks.

The fix is to delete the prefix and capitalise the word that follows, so each sentence stands on its own. "Issue 11: the popup test bench…" becomes "The popup test bench…". The bench summaries become plain statements such as "The test animation takes the bench's level and score…" and "F6 saves on the menu…". The one awkward case is the P1/P5 summary, where the parenthesis carried meaning, namely that a LoadLevelOnClick also triggers the bench. I fold that into the sentence: "A LoadLevelOnClick's click opens the bench…". Keeping the parenthesis without its labels would read oddly, and dropping it would lose what the test starts from. The "(NGUI.cs)" and "(SnapToGrid has no behaviour)" parentheses on the widget-samples summary are real information, so they stay.

I also considered replacing the labels with named sections or regions that group the tests. That would add structure the files do not need, because the test method names already say what each one covers. So I simply delete the labels.

The same header edit applies across the other test files: level flow, board, wealth, options and popups, campaigns and saves, loader and menu, game server, and friends. In each one only the "Issue N:" prefix goes and the description stays word for word. A few other files probably carry the same kind of label, so I search the test project for "Issue " and for "P<digit>:" in comments to catch them all, and I make sure no label is left half removed.

This is a comment-only edit, so no new test is needed. What has to hold is that the test code, method names, attributes and setup and teardown stay exactly as they are. The existing suite should build and pass unchanged.